Area-of-effect projectiles hit their targets twice. The sneak-skill prefix on projectile hits runs the area damage itself, and then the game's normal hit handling applies it again. Each area hit should land exactly once. Sneak hits by area projectiles should still train the custom skill.

The prefix on OnHit only needs to decide whether to award the custom sneak skill. It returns void, so the original OnHit always runs afterwards. For projectiles with m_aoe above zero, it currently calls DoAOE to get awardSkill. DoAOE applies the area hit rather than just reporting on it, so every target in the radius is hit by the prefix and again by the original method. I can't reproduce DoAOE's check without side effects, so I'll drop the call. Instead I'll test the directly hit object the same way the non-area branch does: awardSkill is true when destructible is non-null and IsValidTarget accepts it.

The trade-off is that an area shot landing on the ground beside an unaware enemy no longer trains the skill. Only the object actually struck counts. The sneak-XP test should run with m_aoe at both 0 and 2 and expect the same skill gain each time. Ideally it should also confirm that the enemy is hit only once.